Several helper methods in this conversion class store a result in a throwaway local variable and then immediately return it. Examples are the byte-array builder that calls dateAdd, the char-array-to-string routine, BYTE_TO_ASCLL and stringtobyte. The extra names add noise. The methods should read more directly, and every result must stay exactly as it is now.

Each of these methods computes a value, assigns it to a local (arr1, outputString, string1, bytestr) and returns that local on the next line. The local is never read anywhere else. Returning the expression directly is purely cosmetic: dateAdd(arr) still gets the same array in both branches, new string(cTemp) is unchanged, and Encoding.ASCII.GetString(data).ToUpper() and Encoding.Default.GetBytes(str) are evaluated just as before. I'll keep the comments about '?' substitution and the machine-dependent ANSI code page, because they describe behaviour that stays the same. I'll also leave the encodings alone, since changing them would alter output.

The same tidy-up goes into the form code alongside. There, the split declaration and assignment of serialPort1rebuffer becomes a single initialized declaration, and the TimeSpan temporary in the delay loop goes away. Nothing is observable, so the existing behaviour is what any test should pin down. It should check that BYTE_TO_ASCLL uppercases and that stringtobyte round-trips plain ASCII text. For the byte builder, it should check that the output of the two-byte path is unchanged.